The plugin's localization API has misspelled public names: the key enum is called PluginLocalziationKey and the shell's registration method is ResiterService. Every caller, XAML extension and test has to repeat the typos. Correct the spelling so the names read properly and are easy to find.

Right now PluginLocalizationService derives from LocalizationServiceTemplate<PluginLocalziationKey>. Its static constructor builds the singleton and registers it through PluginLocalizationShell.ResiterService. Both names are simple misspellings, and because they are public they spread into every consumer. That includes the shell, the LocalString markup extension, the profile save/load handler that publishes status strings, and the tests. I'm renaming the enum to PluginLocalizationKey and the method to RegisterService. I'm not adding obsolete aliases. Forwarding members would keep the typo alive, and the enum's member names stay the same, so XAML that refers to members is unaffected. Any XAML that names the enum type itself probably needs a look.

Behaviour does not change. The static constructor still registers the instance before GetInstance returns, and last-registration-wins in the shell stays as it is. The existing test, which maps SaveProfileSucceeded, SaveProfileFailed, LoadProfileSucceeded and LoadProfileFailed to their English strings, only needs the type renamed. It should keep passing unchanged, which confirms the keys still resolve to the same entries.